When a replenishment is submitted with an initial or final location code that isn't in the known locations list, the app says nothing: the operator gets no feedback and nothing is recorded. The user should be told that the entered position doesn't exist, and the readings should be kept.

Right now, when there are header records, the submit path calls MapAprovisionamiento and then uploads dto through AprovisionamientoService.AprovisionarStock. MapAprovisionamiento looks up PosicionFinal (trimmed), and probably the initial position too, in db.UbicacionesArticulos. If either code is missing it just returns, leaving dto's locations and articles as they were, and nothing tells the caller. So a mistyped code like "ZZ-99" is either uploaded with stale data or silently ignored. I'll have MapAprovisionamiento return a bool: false on each early exit, true after it fills in observ and fecha. The caller then shows the toast "La posicion ingresada no existe!." and skips the upload. Throwing an exception would be worse here, because the method already catches exceptions internally. The catch branch also needs a look so it returns a value. The same mapping exists in another page, so that copy gets the same treatment, and the doc comment needs updating.

The existing test, which covers only the initial location, should also cover an unknown final code. It should assert that the toast appears, that ApiState.Aprovisionamientos stays empty, and that header 3001 is still present.